The generic list helper for LoanMailSyncResponse decides how to read an incoming VariantArg by comparing its Kind against ArgKind.BinaryObject, ArgKind.PythonList and ArgKind.PythonSeq. Sibling helpers for other list types use differently named kinds for the same three cases. The helpers should all agree on one shared naming for variant kinds: a wrapped object, a Python list and a Python sequence. That keeps the code consistent, easy to read, and reliable when arguments cross the interop boundary.

In this helper, the add/extend path and the slice-assignment path look at the source argument's Kind. If the Kind marks a plain wrapped object, the code takes the GCHandle target directly. Otherwise it unwraps it through ISiApiStruct.Target. ToProtoList branches three ways: a wrapped object goes through GenericMarshaler.ToObjInstance, a Python list goes to CreateListFromPyList, and a sequence goes to CreateListFromPySequence. All of these checks use ArgKind members with helper-specific names. Other list helpers spell the same concepts as ArgKind.SiApiGhc, ArgKind.PyList or VariantObjKind.Generic. That divergence is the problem to fix.

I'll switch every comparison here to the shared VariantKind naming: Obj, List and Sequence. The sibling helpers are moving to the same names in step. I'm keeping the (int) casts because Kind is compared as an integer in this file. Both the == and != forms stay, with their branches untouched, so the direct-versus-struct unwrap choice is the same as before. The only possible difference would come from the underlying numeric values. I still need to confirm that VariantKind.Obj, List and Sequence carry the values the native side writes for these cases. If they don't, objects would be misrouted into the ISiApiStruct cast, or lists would fall through ToProtoList's checks.

I also need to check that no remaining ArgKind references in this file or elsewhere still depend on the old members. A test should pass a wrapped List, a Python list and a generic Python sequence into ToProtoList and get back the right list each time. It should cover extend and slice assignment from a wrapped-object source, including the case where the source is the same list. It should also cover a struct-wrapped source that goes through the ISiApiStruct path.